The business layer no longer builds against the current shared enum definitions. Several members it still refers to have been renamed: the insurer business category, the car, commercial and motorcycle vehicle types, the empty business role type, and the back-office role type. Every reference in this file to the old names needs to point at the current members. Behaviour must not change. Insurers and brokers still skip manufacturer permissions. Each vehicle type still builds its own permission list. The back-office role lookup still finds the same role rows.

Right now this file assumes the old enum names. The permission block reads the company's BusCategory and turns off manufacturer permissions for Broker and DirectInsurer. It then switches on the requested vehicle type to build comma lists for cars, commercials and bikes, raising permCount as it goes. GetValidUserLoginName starts busroleType at Undefined. Two searches for AeeBusRole rows pass (int)AeeBusRoleTypeEnum.BackOfficial as the BusroleType parameter. The enums have since been renamed, so these names no longer resolve and the whole assembly fails to compile. Other files in the same namespace have the same problem, for example Person, AeeBusRoleTypeEnumInternalUser and the AuthResult values.

The fix is to map each old name to its current one: DirectInsurer to Insurer, Car to AXFullCar, Commercial to AXFullCV, Motorcycle to AXFullMotorcycle, Undefined to None, and BackOfficial to BackOfficeService. I could put the old names back as aliases in the shared enums instead. I'd rather not. The enums belong to the common library, and aliases would leave two names for one value with no sign of which is canonical. Renaming at the call sites keeps this code in step with the library. It also makes any stale reference fail to build, so nothing slips through quietly.

The fragile spot is the cast to int in the two role searches. The value ends up as a database parameter compared with AEEBUSROLETYPE_FK. If BackOfficeService holds a different number than BackOfficial did, the code still compiles but the search finds no rows and falls into the empty-list path. Before trusting the rename I need to confirm the underlying numbers are the same. The same check applies to the vehicle types, because m.VehicleType comes from persisted models and only works if the stored values still match. I also want to be sure None really is the "no role yet" default that Undefined used to be, and not a real role. For the category check, I need to confirm Insurer is the category DirectInsurer used to mean. A sibling file now checks Lessor or Insurer, so Insurer appears to be the general insurer category.

Beyond this file, every other reference to the old members across the business layer has to move too. One sibling still uses names like AeeBusRoleTypeEnumInsurance and AeeBusRoleTypeEnumRepairer next to the new User and InternalUser. Those probably need a look to see whether they still exist. The login paths also have to follow the ValidateUser signature change from ref to out, and the renamed AuthResult and EnlistMethodEnum members. A clean build of the whole solution is the first gate.

Tests should pin down three things. For a broker or insurer company, no manufacturer permissions are built. For each of the three vehicle types, only models of that type add their manufacturer code and raise permCount. The back-office role search returns the existing role rows for a company set up with that role, which shows the integer sent to the database is unchanged. A small check that GetValidUserLoginName returns None as the role type when nothing matches would also catch a wrong default.